When a cached .xls workbook that contains ActiveX or form controls is saved again, its ActiveX and control data streams come out empty, because the host supplies no controls. The controls are lost on a round trip. The saved file should keep the control streams of the workbook it was opened from.

Right now m_ac clears both output streams and leaves them empty. That is fine for a fresh workbook, but it drops the controls of a workbook opened with document caching. The reader now keeps the file's ActiveX and control data streams as byte arrays on BiffWorkbook, or null when the file had none. So m_ac can truncate as it does today and then write back whichever cached array exists. Each stream is checked on its own, and a null Workbook leaves both empty. I copy the bytes verbatim instead of rebuilding the controls, because the host has no control model to regenerate them from.

The copy is probably only valid if the OBJ records that refer into these streams are also written back unchanged. That needs a look in the sheet writing. A test should round-trip a file with controls and compare the two streams byte for byte. It should also check that a workbook without a cache, or whose file had no controls, still gets empty streams.